Notifications in the toast panel that carry action buttons never leave when one of their actions is chosen, because nothing removes them. Clicking an action should take that notification off the panel and then run the action. Otherwise non-toast notifications pile up.

The toast panel's code-behind only handles mouse-wheel scrolling today. The host that creates the panel sets its DataContext to an observable list of NotificationRequest. Toasts are probably taken out of that list by a timer, but the other kinds are meant to leave when one of their actions is chosen, and no code does that. Each action button is bound to a UserNotificationAction, so the click handler cannot see its notification directly. I walk up the visual tree from the button with VisualTreeHelper.GetParent until I reach an element whose DataContext is a NotificationRequest. Then I remove that object from the panel's DataContext, cast to IList so the view does not depend on the collection type.

I remove the notification first and then invoke the action. That way an action that throws or opens something else still leaves the list tidy. If no ancestor holds a NotificationRequest, the action still runs and nothing is removed. A null Action is skipped. The XAML probably needs the buttons' Click wired to this handler, which I still need to check. A test should click an action and assert that the notification is gone from the list and that the action ran exactly once.